We need coverage for what happens when a soldier comes out of rehab and the rehab's decision is to send him back to combat. Right now nothing checks it. The soldier should first report at the including place. From there he should be assigned to the defensive point with the most free places, go inside it, and take up the defensive-point loop. A test should pin this down so later changes can't silently leave returning soldiers idle or send them to a full post.

The test class already has helpers for this scenario. J31Artillery gives the rifle prefab, the other players and defensive points with a given capacity, and J11Scene can build and place a building. I can stage an including place (sceneID 81) plus two defensive points, one with 1 place and one with 3. Then I create a soldier_t1 and set his PostRehabDecision modifier to 1, meaning back to combat. To simulate the last stretch of rehab I give him a WaitForTime behaviour of one minute. When it ends he goes idle and the post-rehab handling should kick in. Whether the routing code itself already does the right thing still needs a look; this test is what tells me.

Both points start empty, so "most free places" means the larger one. Choosing the nearest or the first would pick wrong, and the assertion would catch it. Walking time is uncertain, so rather than one fixed wait I step PlayerLoop in 5-second chunks, up to 10 times. I stop early once ActorContaining is the large point. Each step logs behaviour, container and position so a failure shows where he got stuck. The test asserts he is contained in the large point and has a DefensivePointLoop behaviour. The stop at the including place isn't asserted directly, only implied by the final state.